When a property string holds a FEED section, the feed text is split off wrongly. The text kept as the feed is whatever comes before the FEED keyword, not the keyword and what follows it. The split also fails when FEED is at the very start of the string, and may happen only when the keyword has to be found despite spaces around the "=". The feed section needs to be separated correctly in every case so values are not lost or sent to the wrong place.

Right now the split into strTempFeed sits inside the branch that calls FindCorrectIndex, which seems to be the fallback for when a plain search for "FEED=" fails. So, probably, when "FEED=" is found directly, the feed section is never separated at all. Inside that branch, strTempFeed takes sSource.Substring(0, nStartIndex), the text before FEED, while sSource.Remove(nStartIndex) discards FEED and everything after it. The feed content is dropped and the wrong text is kept in its place. The guard nStartIndex > 0 also skips a keyword at index 0.

My fix moves the propertyPairCount == propertyPairs.Count check after that inner block, so it runs however nStartIndex was found. It relaxes the bound to nStartIndex > -1 and takes Substring(nStartIndex), so strTempFeed holds the FEED section and sSource keeps only what comes before it. Tests should cover FEED found directly, FEED with spaces around "=", FEED at index 0, and no FEED at all, where both strings stay unchanged.